The stub update service needs an `IPluginInstanceHandler` to be passed into its constructor, and it does so only to report the instance version in the plugin info it sends. That makes it awkward to build on its own, for example when wiring services or in tests. The update service should take only a logger and still report the version of whichever instance the plugin loaded.

Right now `StubUpdateService` keeps a `_pluginInstanceHandler` field, filled from its constructor. When it builds the info payload, it calls `_pluginInstanceHandler?.InstanceVersion?.ToString()` for the last argument of `AddPluginInfo`. The handler is a dependency only for that one value, and it ties the updater's construction to the instance handler. Meanwhile the instance handler itself is built with an updater; the tests create `MefPluginInstanceHandler` from a logger and an updater. So the two services point at each other, which is probably the real problem when resolving them.

I plan to read the version from a static on the plugin entry point, `SamplePlugin.InstancePluginVersion`. The plugin sets this once it knows which instance it loaded. Then the constructor takes only `IPluginLogger`. The null-conditional call on the version stays, so before an instance loads, or if none qualifies, the field is still sent as null rather than throwing. I still need to check that `SamplePlugin` really exposes and assigns that static property. I also need to find the places that construct or register `StubUpdateService` with two arguments, likely in `DependencyInjectionHelper`, and the other updaters that might follow the same pattern. A test should show that the updater resolves from DI with only a logger, and that the reported instance version matches what the plugin recorded, or is null when nothing was loaded.